Some local variables carry meaningless names like `num` and `num2`. One example is the random roll in the boss arm-piece death effect's `getRandomAnim`. These names hide what each value means. Rename them so the code reads clearly and behaviour stays exactly the same.

In `getRandomAnim`, a float called `num` holds the result of `MathFlash.random()`. It is compared against 0.25, 0.5 and 0.75 to pick one of the broken-arm animations. The name says nothing about what the value is. Calling it `rand` makes the cascade of thresholds read as a roll against equal 25% buckets, which the existing comment already describes. The same cleanup applies elsewhere, for example the cooldown frame math, where `frameSpan` and `frame` replace `num` and `num2`.

This is a rename only. I keep the comparisons, their order, the single call to `MathFlash.random()` and the return values unchanged. I avoid restructuring, such as computing an index from the roll, so the boundaries stay exactly as they are. Because nothing functional moves, no new test is needed. Existing behaviour should just remain intact.